Unit buff calls in the battle code have to follow the widened buff-add signature, which now takes two extra trailing integers. This class's self-centered area buff has to keep building against it. Its current behaviour should stay the same: same targets, same area, same sound on success.

SelfCenterAddBuff.ReleaseSkill calls DamageCalcLogic.AddUnitBuff with the owner's position, skill.Area, the owner's team, skill.BuffRate, MaxMarchNum and the owner's Id. It stores the result in AddBuffResutl and only goes on to the sound logic when that result is above zero. AddUnitBuff probably now has two extra integer parameters, matching the BuffMgr.AddBuff call in UnitSkillMgr, which gets two trailing zeros. I'm not sure whether they are required or have defaults. Passing 0, 0 explicitly keeps this call the same shape as the others.

This handler has no use for the new values, so zeros should mean "not set" and the old behaviour should hold. Inside AddUnitBuff I still need to confirm that 0 really works as a neutral default. Then I search for every other caller of AddUnitBuff and AddBuff. A test should check that a self-centered buff still lands on units within skill.Area, and that the return value still decides whether skill 1300021 plays its sound.